The attachments collection in the PDF code has member names that say nothing about what they do. The method that lists names, the one that adds a file, the one that empties the set and the backing dictionary are all called things that suggest unrelated work. Anyone reading or changing how attachments get into a PDF has to trace each body to learn its purpose. The names should state each member's job plainly, with no change in behaviour.

TAttachments wraps a dictionary from file name to StubBehavior. One method builds a Candidate array from the dictionary keys, storing names as UTF-16 big-endian with a byte order mark. Another stores a new StubBehavior under Path.GetFileName of the path it is given. A third clears the dictionary. There is also a Count property and an indexer-style getter that reads through the dictionary. These members are named AddOptional, GetStats, Benefits and CommandUtil, and none of those names fits what the body does. That makes the class hard to follow and easy to misuse.

I am renaming only. AddOptional becomes GetNames, since it returns the name list. GetStats becomes Add, Benefits becomes Clear, and the field becomes Entries. Bodies, signatures and the key scheme stay the same, so two paths that share a file name still overwrite each other and the later call wins, as the comment says. The parameter named ext is really a path and is oddly named too, but I'm leaving it for now to keep the change narrow.

The methods are internal, so every caller in the assembly has to be updated to the new names. Probably that means the code that registers attachments and the writer that emits the name tree, and I still need to search for each one. No behaviour changes, so the existing tests should pass as they are. A quick check that adding two paths with the same file name leaves Count at one would pin down the overwrite rule under the new names.